Once a player signs in to Play Games, the main menu offers Quick Game, Invite, Inbox and Leaderboard, but there is no way to sign out again. A player who wants to switch accounts or disconnect is stuck signed in. The signed-in menu needs a "Sign Out" button that ends the session and returns the menu to its signed-out state, showing "Sign In" again.

The signed-in branch of MainMenuGui's draw code is an if/else-if chain over GuiButton calls for the online actions, ending with Leaderboard, which calls RaceManager.LeaderBoard(). Each button's placement comes from a WidgetConfig field holding position, size, font size and label. Signing out only needs one more button in that chain that calls PlayGamesPlatform.Instance.SignOut(). I'll give it its own config at x 0, y 0.24, width 0.3, height 0.1, font 40, labelled "Sign Out". That sits below the Inbox/Leaderboard row at 0.07. MessageCfg sits at 0.2, so the two may overlap a little, and the layout should get a visual check. I'm calling the platform directly rather than adding a RaceManager wrapper, because sign-out has no race state of its own to manage.

After sign-out, the next frame should probably fall into the signed-out branch, but I still need to confirm that the signed-in check reads live platform state. The online test should click Sign Out after Leaderboard. It should then assert that the "[play games] signed out" output appears, that "Sign In" is a button again, and that "Quick Game" no longer is. Finally it should check that Back still loads level 0. The test's name should be updated to match.